Generating the important-item report (STA_GOV_IMPORTANT_ITEM_2015) fails whenever a catalogue item was not bought by anyone in the period. That item's summed figures come back empty, and the insert code parses columns 5 to 17 with no fallback, so the whole report breaks. Items with no activity should be written with 0 in every figure, so the report still generates.

In this loop over dtOneBefore, each row becomes an insert into STA_GOV_IMPORTANT_ITEM_2015. The figures are parsed and written into the SQL text as literals. The existing comment says columns 3 and 4 fall back to 0 when empty, but columns 5 to 17 are parsed with no fallback. An important item that nobody executed in the period has empty sums, and parsing those fails. So the report cannot be built for any period where such an item exists, which is probably most periods.

I could add an empty-to-zero fallback at each parse call. That means a dozen or more separate edits, and a later column could easily be missed. Instead, at the top of the loop, I set every empty cell from column 3 to the last column to 0. The statistics code, name and unit sit before column 3 and are untouched. Because this runs before the renaming and before the SQL is built, every later step sees numbers. The same problem exists in the other report paths in the related code, so I apply the same normalisation there and update one of their comments to match. A test should add a leaf catalogue item that has no executions, generate the report, and check that it succeeds and writes 0 for that item's figures.